Opening several mystery boxes in quick succession often gives identical rewards, because each reward pick draws from a fresh random sequence that can repeat the previous one. Rewards should vary independently from pick to pick so the box weights actually behave as intended.

Right now PickReward in MysteryBoxLottery builds a new System.Random on every call. The parameterless constructor seeds from a time-based value, so picks made within the same short interval can get the same seed and produce the same draw, which means back-to-back box openings repeat rewards. The fix is to create one generator and reuse it for every pick. I'll make it a static field on MysteryBoxLottery rather than an instance field, since several lottery objects may well be built at the same moment and would then collide the same way. Keeping the local rand variable pointing at the shared one keeps the rest of PickReward, including the zero-weight case returning null, untouched.

System.Random isn't thread-safe. If PickReward probably only runs on the main game thread that's fine, but it's worth a look. A test should call PickReward many times in a tight loop and check that the results are not all identical and roughly follow the weights.